The registry location where the connector stores its settings is hard-coded inside the view model that persists the selected COM port and GAZ COM port. Other parts of the application keep their own copies of shared string keys, such as the JSON "entityType" field name used by the MT1 trigger handler. Because the same key path or field name is typed out in several places, a change to one can silently leave another reading or writing a different location. All code that persists settings should use one shared registry key definition, so the saved COM port selections are always read from and written to the same place.

Right now the view model declares a private constant, _COM_PORT_REGISTRY, holding the key path "SOFTWARE\\DALDEMEX-TIMING\\Time.NET_Connector". It passes this to RegistryHelper.SaveRegistryValue whenever SelectedCOMPort or SelectedGAZCOMPort changes, and to RegistryHelper.LoadRegistryValue when it restores both selections after RefreshCOMPorts. The value names, COM_PORT and GAZ_COM_PORT, stay as local constants because they belong to this view model.

The trouble is that the key path is application-wide, not view-model specific. If RegistryHelper or any other settings code has to know where the connector's settings live, a private copy here can drift from it. The same pattern shows up in the MT1 trigger handler, which keeps its own "entityType" constant even though the DTO layer already owns that field name. I'm consolidating both. The registry path moves to a single public constant on RegistryHelper, _REGISTRY_KEY, and the handler reads the field name through DtoHelper<IDto>._ENTITY_TYPE.

I could have kept the key path private and just passed it around, or made RegistryHelper's save and load methods assume the key implicitly. Dropping the key parameter would change every call site's signature and hide which key is being touched. Exposing the constant on the helper keeps the existing method signatures and makes each call site show explicitly where it writes. The leading-underscore name is unusual for a public member, but it matches the constant naming style the codebase already uses.

Behaviour should not change. When the selection equals _COM_PORT_SELECT, an empty string is still saved, and on load an empty or null value still falls back to _COM_PORT_SELECT. The one thing I need to check is that RegistryHelper._REGISTRY_KEY holds exactly the old path string. Any difference, even in escaping, would make existing users lose their saved ports on upgrade, because the loader would look under a key that was never written. Other callers that use the same path literal should switch to the shared constant too. Those still need a look across the project.

A test should save a port through SelectedCOMPort and SelectedGAZCOMPort, then reload and confirm that the same values come back from RegistryHelper._REGISTRY_KEY. It should also confirm that choosing _COM_PORT_SELECT stores an empty value, which loads back as _COM_PORT_SELECT. Ideally another check asserts that the constant equals the previous literal path, so upgrades stay compatible.